Each test class keeps its own private helper for selecting a list row by key, and the copies differ. This one breaks on a row with no key and can select only one row. Tests that open a list and pick rows should share one behaviour, so a fix in one place applies to all tests.

In this class, Seleccionar takes a seguros.Lista and walks lt.lvLista.Items. It marks a row selected when CStr of the row's pIDs.pIDs equals the id, and clears every other row. It reads pIDs.pIDs late-bound with no null check, so a row whose pIDs is Nothing probably throws instead of being skipped. It also accepts only one id. Intervenientes and CaixaPrestacoes have their own near-duplicates. The Intervenientes copy already guards against a null key, and all of the copies are being folded into the shared Programa module. The shared Seleccionar takes a ListView and a ParamArray of ids, so this class's two call sites, Abrir and the "NOVO" test, must pass lt.lvLista.

I am deleting the private copy rather than keeping it as a wrapper. A Shared member with the same name would shadow the module's version, and it would keep the weaker, unguarded behaviour alive. Only the call arguments change. Each call site still clicks btActualizar before selecting and btPropriedades or btApagar after. The existing tests should pin that down: after a refresh, exactly the row with the given key is selected and no other row. A row with no key should now simply stay unselected instead of throwing.